When a classic stability input file is imported with the Uplift-Van model selected, the requested number of slices comes from the circle slice setting. Uplift-Van should use the lift slice count instead, like the other non-Bishop/HoriZon/Spencer models, so imported Uplift-Van calculations get the slice count the user intended.

Right now the calculation-settings block groups Bishop, UpliftVan and HorizontalBalance together and sets stabilityModel.RequestedNumberOfSlices from requestedCircleSlices.StriveCircle. Spencer has its own branch, and everything else falls through to the lift slice count. Uplift-Van is a lift-type model, so it belongs with the fallback group, not with the circle models. The fix is to drop UpliftVan from the first condition so it reaches the final else. I'd rather do that than add a separate Uplift-Van branch, since the existing fallback already does what's needed. The comment has to be rewritten so it names Uplift-Van as one of the models using the lift slice count.

Bishop, HorizontalBalance and Spencer keep their current sources. A test should import a file with UpliftVan chosen and distinct circle and lift slice values, then check that RequestedNumberOfSlices equals the lift value. It should also check that Bishop still gets StriveCircle. I should also check whether stored expectations or exporters assume the old mapping.